Our custom Android views rebuild their off-screen bitmap on every layout pass. That crashes when the padded drawing area has zero width or height, and it leaks the previous bitmap's pixel memory. The views should survive zero-size layouts and stop leaking memory across repeated layouts.

Right now the layout code builds m_DrawingRectangle from the view bounds minus padding. It then calls Bitmap.CreateBitmap with the truncated width and height, attaches a new Canvas and calls DrawGraph. If either dimension is zero, CreateBitmap fails. The area can also come out negative when the padding exceeds the bounds. Separately, the old m_Bitmap is just replaced and never recycled, so its native pixels linger until the GC gets to it.

Some sibling views return early for a zero-size area and keep the old bitmap. I'd rather clamp each dimension to at least 1 with Math.Max and always recycle the previous bitmap first. That keeps m_Bitmap and m_Canvas valid, so DrawGraph still has a target and the code paths stay uniform across all these views. The null check covers the first layout. A test should lay the view out with zero height and with padding wider than the view, expect no exception and a 1x1 bitmap, and check that repeated layouts recycle the earlier bitmap.